The two overloads in ChromatogramAnalysisForm that turn detected peak information into peak area beans are hard to read. The collection overload's parameter is named as if it held peak area beans when it actually holds detected peak information. Both methods also carry throwaway temporary variables and a stray double semicolon. I want these methods cleaned up so the names match what the values really are and the redundant bits are gone. Behaviour must not change: the same beans, in the same order, with the same null handling. The aim is that future readers are not misled about what flows through this conversion.

The collection overload of ConvertDetectedPeakInformationIntoPeakAreaBean takes an ObservableCollection of DetectedPeakInformationBean. Its parameter, though, is called peakAreaBeanCollectionIn, and the XML param doc repeats that name. So the signature says "peak area beans" while the type and summary say "detected peak information". The local collection it returns is called peakAreaBean, which reads like one bean rather than a collection. The method also declares a PeakAreaBean temporary, detectedPeakTemp, outside the loop, assigns it once per iteration and immediately adds it. The single-item overload has a similar leftover: it declares peakAreaBeanIn, copies peakAreaBean into it at the end and returns the copy. It also has a doubled semicolon after the RtAtPeakTop assignment. None of this is wrong, but the naming actively misleads.

I'll rename the parameter to detectedPeakInformationCollection and update the param tag to match, so the documentation keeps pointing at a real parameter. I'll rename the result to peakAreaBeanCollection. The temporary goes away: I'll pass the single-item conversion call straight into Add. In the single-item overload I'll drop peakAreaBeanIn and return peakAreaBean directly, and remove the extra semicolon.

I'm keeping the index-based for loop rather than switching to foreach or a LINQ projection. A projection would need a constructor taking an IEnumerable plus a different shape of code, and that is more change than this cleanup warrants. Keeping the loop makes it obvious the iteration order and count are unchanged. The rename is local because parameter names in a private method are not part of any call site unless someone uses named arguments. That seems unlikely here, but I should still grep for "peakAreaBeanCollectionIn:" to be sure.

Edge cases stay as they are. A null collection still returns a fresh empty collection. The single-item overload still returns null for a null input. That means a null element inside the collection still gets added as null, exactly as before, because the temporary variable never filtered anything. A test would be characterization only. Converting a populated collection should yield beans in input order with fields copied, including RtAtPeakTop and ShapenessValue from ShapnessValue. A null collection should yield an empty, non-null collection, and a null element should produce a null entry.